The screens in the user center still look up their text with bare numeric IDs such as 15889, 15649 and 15890. Examples are the password-note editor under Safety and the room create and edit screens under Residence. A reader cannot tell what a string is without checking the language resource, and a wrong or shifted number goes unnoticed. Every string lookup in these screens should refer to its text by a readable, named identifier. What each screen displays must stay exactly the same. This makes the code easier to review and safer to keep in step with the translation files.

Right now this password-note form sets labCaption.TextID to 15889. It passes Language.StringByID(15649) as the title for the InformationEditorControl list. It uses 15890 and 15891 for the note row's caption and placeholder, 15025 for the change-password row, and 15892 for the success tip. The numbers mean nothing to a reader. The same IDs turn up in the coercion-password screen and in the room create and edit screens, and any of them could be mistyped without anyone noticing.

I want to replace each literal with the matching named member on R.MyInternationalizationString: uNowUsePassword, uInfoEditor, uNoteInformation, uPlesaeInputNoteInformation, uChangedPassword and uEditorNoteInformationSuccess. Those members probably already map to the same integers the literals used. I still need to confirm each name resolves to the identical number, because a single mismatch would quietly change the text on screen. I am keeping the existing names, including oddly spelled ones like uPlesaeInputNoteInformation, and not renaming them here. Renaming belongs in a separate change that touches every reference. Wrapping StringByID in a new helper would not help, since the problem is readability at the call site. Constants give that, plus compile-time checking that the name exists.

Nothing else in these methods changes. MaxByte stays 90, the row-space arithmetic is untouched, and the ShowMsg branch still shows the tip through ShowMassage. Some IDs are shared across files, for example uInfoEditor and uNowUsePassword, so I am converting every screen that uses them together. That way one name ends up used consistently everywhere. A test, or at least a manual check, should confirm that each constant equals the number it replaces and that StringByID returns the same string as before for every language.